Reloading bars from this handler doesn't work properly. The instrument and the BuiltFrom value are passed to the asynchronous invoke as two separate trailing arguments. The BarsReloadNow call needs to get both values so a chart's bars refresh once the handler returns.

The handler posts Bars.BarsReloadNow through Globals.SynchronizeInvoke.AsyncInvoke, wrapped in a Connection.WorkerArgs2 delegate. It passes bars.Instrument and BarsType.GetInstance(bars.Period).BuiltFrom as two loose arguments after the delegate. An AsyncInvoke like this probably takes the delegate plus a single object array of arguments, the way ISynchronizeInvoke.BeginInvoke does. If so, the two loose values don't match what it expects, and I should check its signature to confirm. The fix is to bundle both values, instrument first and BuiltFrom second, into one object array. That way the delegate gets them in the order WorkerArgs2 implies. I'd rather do that than change AsyncInvoke itself, which other callers probably rely on.

The order of operations stays the same. The reload is posted, then bars.Dispose() runs right away, and the reload executes later on the synchronizing thread. A test should check that BarsReloadNow is invoked with the instrument and the BuiltFrom value in that order.